The oven module code no longer lines up with the single valve-type enumeration. Files spell the same members differently, such as NONE, FCV_None and NotUse for "no valve", so the module does not build cleanly. Separately, a detected FCV-12AH valve is reported as a six-port FCV-14AH type. That drives the wrong descriptions and defaults. Every file should use the enumeration's actual member names, and each detected valve should map to its real model.

In this file, the valve-installed flags for left and right are computed by comparing against EnumOvenValveType.NONE. GetOvenValveType also falls back to NONE for unknown device IDs. Worse, it maps DEVICEID_FCV12AH to FCV14AH_6P, so an FCV-12AH is treated as a six-port 14AH variant and anything keyed on the valve type gets the wrong model. The enumeration now uses None, FCV12AH, FCV14AH and FCV32AH. Every reference has to move to those names rather than keep per-file spellings like NONE, FCV_None, NotUse, RotaryValveSix, FCV_12AH or FCV14AH_6P. Otherwise nothing compiles, and the detection code and the consumers disagree on what a value means.

Here I switch both installed checks and the default branch to None, and map the 12AH device ID to FCV12AH. The FCV14AH branch stays as it is. Unknown IDs still count as not installed. Other places need the same renames: the description manager's per-valve switches, the system-check dialog's None checks, the rotation defaults, and the settings UI combos. EnumOvenType references also move to names like CTO20A and CTO30AS. A test should pin down that GetOvenValveType returns FCV12AH for the 12AH ID, FCV14AH for the 14AH ID, and None for any other ID. It should also check that a None result leaves the matching installed flag false.